A template rule can only test a condition against the item being edited. Rules sometimes need to test the condition against the item's parent instead. The client also needs to know which template each rule belongs to, so it can interpret rules correctly. Rule should carry both pieces of information.

Today the Rule view entity, which derives from ConditionBase, carries RuleID, the condition fields, the When screens, AffectedField, AffectedUsers and Extra. It says nothing about whether the condition is evaluated on the item or on its parent. It also doesn't say which template the rule came from, so a client handed a flat set of rules can't tell them apart by template. I'm adding a bool ParentItem, which defaults to false so existing rules keep evaluating on the item itself, and a string TemplateID. I'm updating the class comment to mention the parent case.

Other work follows from this. Whatever builds Rule from the template data probably has to fill both properties. The rule evaluator has to pick the parent when ParentItem is set, and it needs a defined outcome when an item has no parent. Serialization of Rule to the client should carry the new fields. A test should pin down that an unset ParentItem leaves behaviour unchanged, and that a parent-scoped rule reads the parent's field values.